The class behind all the main-menu commands, popup menus and the command list has an unreadable name. Callers throughout the code refer to it by that name, so it is hard to tell that they are calling the main menu. Give it a clear name that says what it is, and have every caller use that name, so the code reads plainly.

Many places reach one static type through the name _x__xxxxx_xx____x___x_xx. Through it they build popup menus for buttons, look up commands with __x_xxx__x______xx_x_<T>() and run them, walk the command collection, hook the key-press event, and open or trigger actions. In this file, one branch reaches that type after it shows a message (the text passes through DecodeString), and then it returns. Every one of these callers treats the type as the main menu, but nothing in the name says so.

I am renaming the type to MainMenu. I am not adding a wrapper or alias, because that would leave two names for the same thing. The member names stay as they are, so behaviour does not change. Every reference has to move together: this file, the popup and toggle handlers, the command-search code, the key-press subscription, and probably other files as well. A build that compiles cleanly, plus a search that finds no leftover uses of the old name, is the main check.